The boss list converts each boss's next refresh time into local time twice. The refresh-time column is built from a second copy of a value that is already local. This is confusing, and a comment is needed just to explain it. The column should be formatted straight from the single local time already computed, with no change in what users see.

In the loop that fills dgvBosses, nextTime comes from DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime, so its Kind is already Local. displayTime is then set to nextTime.ToLocalTime(). The existing comment admits this returns the value unchanged. So the two variables always hold the same instant, and the second one only adds noise. A later reader could also wonder whether the countdown (nextTime - now) and the shown time ever differ.

I'll drop displayTime and its comment, and pass nextTime.ToString("yyyy-MM-dd HH:mm") straight to Rows.Add. The countdown math, isTimeout, FormatRemainTime and the colour logic keep using nextTime as before. The displayed string should not change, so a test should pin that a known epoch-millisecond value still gives the same local "yyyy-MM-dd HH:mm" text in the third column, and that the remaining-time text is unaffected. Any other use of displayTime in the method still needs a look before it goes.